Several Acomba entity lookup methods, such as SalesRep by id and by number, store a query result in a throwaway local only to return it on the next line. The lookups should read more directly, with each method returning its result with no behaviour change.

Right now the sales rep lookup by Guid and the one by number each call Login, read every SalesRep through ZalberelSDKWrapper.Instance.ZalbeRel.Read with an empty QueryParameters, take FirstOrDefault on Id or Number, put that in a local named result, and return it. The local adds nothing. The same pattern shows up in the Region lookup by code and in the Contact lookup by Guid, where one line also has trailing whitespace. The plan is to return the expression directly in all of them.

I am not touching the read-everything-then-filter approach, even though the comments point out that its cost grows with the record count. Moving the filter into QueryParameters would change how the SDK queries and is its own piece of work. Nothing changes in behaviour: null still comes back when nothing matches, and Login still runs first in the lookups that call it. The existing tests should pass unchanged. At most, one test could pin that an unknown id or number returns null.